The "not yet measured" marker, -9999, is typed out as a bare literal everywhere it is set or checked: in form load, in the null measurement defaults, and in the orientation, distance, foul and point-completeness checks. Nothing ties these copies together, so a typo or a later change of the sentinel could silently break the checks. The marker should be defined once and used under one meaningful name throughout.

In frMain_Load I set a_o_m on each discipline record (D, H, J, S, L, T, P) to -9999d. I also set v_null and the Hz, d and Vz fields of md_null to the same value. Elsewhere, code compares against -9999, sometimes written as an int and sometimes as a double. It does this to decide whether an orientation was stored, whether a distance is a foul sent as "X", and whether a point's coordinates are complete. Every copy has to agree by hand. I'll introduce a single named constant and use it in all of these places. A local const in this form would not be enough, because the other forms make the same comparisons. Behaviour should stay identical: the value is still -9999 as a double. The int-literal comparisons already convert to double, so they compare the same as before.

The other forms need the same treatment, and any remaining bare -9999 in the project still needs a search. While I'm there, the repeated 63.66197723675813 angle unit can use GeoCalc.RO_GRAD, which P.uj already uses. A test should check that freshly loaded records and md_null read as "not measured" in IsMeas and in the orientation fallback.